The editor's level grid shows each level's average star and complexity ratings on a different scale from the level viewer. The grid multiplies by 9, so the same level reads one number in the folder list and another when opened. The grid should use the viewer's scale, so the two always agree.

Today EditorLevelItem renders Stars and Complexity as 9 times Level.AverageStars and Level.AverageComplexity, formatted with "0". Its comment even notes the odd case of 0.5 becoming 4.5 and rounding to even. The level viewer shows ratings scaled by 10, so the grid disagrees with it. I can keep the refresh path gated on Level.Change, keep the uppercase name and the icon choice, and only swap the factor to 10. That way 0.7 shows as "7". Adjusting the viewer toward 9 instead would be wrong, because its scale is the reference users already see. With the new factor, rounding ties fall only on values like 0.45, not on round tenths.

The folder test should pin this down. It steps the Ustars control forward five times and saves. Then the grid item for the level should read "Stars: 7" on the 10 scale. I also need to update the comment so it no longer mentions the factor of 9.